A few spots in the RDP1000 code are misleading to read, though they behave correctly. In the routine that clears data folders from six months ago, the current month is stored in a variable called "year", and the folder it picks is also called "year". Save-file dialogs are held in variables named "open". Some numeric literals are wrapped in casts they don't need, and a port number that is already an integer is converted to one again. Please tidy these so the names match what they hold. Nothing the program does should change: baud rates, the station header, which folders get deleted, the COM port name and the save-dialog defaults.

The folder cleanup is the clearest case. It reads `_Cur.Month` into `iYear`, switches on it, and stores a folder segment such as "\\9\\" in `sYear`. That segment is then appended to the local data path, the backup path, the Dropbox data path and the log path before each `Delete(true)`. The comment above the switch already says the folders are named by month number only and that the code maps the current month to the month six back. So both variables hold months: one is the current month and the other is the old month whose folder gets removed. I'll rename them `iMonth` and `sOldMonth`. That way the four delete calls say what they target, and nobody wonders whether a year-based folder scheme exists somewhere.

I'm keeping the explicit switch rather than computing the old month arithmetically. The twelve cases are easy to check against the comment, and replacing them would turn a rename into a logic change, which this task doesn't ask for. The initializer `"0"` stays as it is. `Month` is always 1 to 12, so every path through the switch overwrites it.

The casts are noise. `(Int32)9600` and `(Int32)57600` cast int literals to int, so the `SerialPort` constructor gets the same baud rate without them. `bIOBuf[0] = (byte)35` can become `bIOBuf[0] = 35`, because a constant int within byte range converts implicitly. It's still the '#' that starts the station header. I'll change this in both places where the header is built: the setup branch, and the later block whose comment describes the "#13000" form. The digit lines below it keep their casts. They do real decimal-to-byte conversion, so I'll leave them alone.

Other files get the same kind of cleanup. In the port lookup, `iSelectedComPort` is already an int, so `System.Convert.ToInt32` on it does nothing. Concatenating the int directly onto "COM" gives the same string, for example "COM4". The `Convert.ToInt32` call on the stored string stays, because that one parses text and can throw `FormatException`, as the comment notes. In the two save routines, the `SaveFileDialog` is named `open`, even though its title is "Save Offloaded Data to File". Renaming it to `save` throughout each method, covering filter, directories, filename, `ShowDialog` and the return, fixes the mismatch. I still need to check that nothing else in those methods refers to the old name, such as a field of the same name.

Each edit is local: renamed locals, or removed casts that are redundant. Public names and registry keys stay the same, and so does the on-disk folder layout, so no callers need updating. The risk I should check is a partial rename. If I miss a `sYear` use or an `open.` reference, the build will catch it, which is reassuring.

Tests should pin down behavior, not names. The serial port should open at 9600 in one branch and 57600 in the other. The header buffer should start with byte 35 followed by the five ASCII digits of the station number, with `iIoBufPtr` set to 6. For each month 1 to 12, the cleanup should target the folder six months back: month 3 clears "9", month 8 clears "2", and month 12 clears "6". The port string for a stored "4" should still be "COM4". The save dialogs should still default to the "RDP_" filename with the bin filter and return null on cancel.